Evidence messages are tagged with an inconsistent category. The YC-type messages use a long descriptive kind, and some stroke-generation messages use a generic error kind. Each message should carry a category that matches its process unit's short code (YCT, CTH, STG), so filtering and grouping by unit work the same way everywhere.

This message class is the YC-type "wrong predefined YC type" evidence message. Both of its constructors pass EvidenceMessageKind.ProcessUnitEvaluateYcType to the base, along with ProcessUnitEvaluateYcTypeMessageKind.YCT_WrongPredefinedYCType and true. The specific message kind already uses the YCT_ prefix, but the outer category uses a long name. Other messages use ProcessUnitCombThread, and some stroke-generation messages use the catch-all Error. So the category does not line up with the unit prefix, and it is not uniform across units.

I am switching both constructors to EvidenceMessageKind.YCT, and only the category argument changes. I want the single-position and multi-position constructors to stay in step, because a mismatch between them would split one message across two categories. The sibling YarnCarrierNotFoundInTable message, the CTH messages and the STG messages need the same treatment. Any consumer that switches on the old kind names probably needs a look too. A test should check that both constructors report the YCT category.